The mark properties tool window currently takes the selected shape mark whether it is free or line dependent. Editing goes through the shape mark table's row wrapper, and that wrapper calculates the mark's line again after every change. A free mark has no line, so showing or editing a free mark there is not meaningful and can misbehave. The window should only show a single selected line dependent shape mark and ignore free marks entirely. Its "apply in other sizes" and "copy to mirrored" actions should always be the line dependent ones.

Right now ShapeMarkPropertiesControlViewModel listens to two selection collections on TelrozoSelectionService: SelectedFreeShapeMarkViewModels and SelectedLineDependentShapeMarkViewModels. In SynchronizeSelectedShapeMarkWithGlobalStatus it takes the one mark when the two counts add up to exactly one. It then builds a TableShapeMarkControlViewModel from shapeMark.TableItemShapeLineViewModel and wraps the mark in a TableItemShapeMarkWrapperViewModel. An isFreeShapeMark flag picks between the free and the line dependent variants of the two command properties, and those properties raise change notifications whenever the selected mark changes.

The problem is that the wrapper belongs to the shape mark table and assumes a line. After an edit it calculates the mark's line again. A free mark has no line, so its TableItemShapeLineViewModel is probably null or meaningless, and the parent view model is built on it anyway. Special-casing free marks inside the wrapper would mean teaching table code about marks that never appear in the table. The cleaner fix is for this window to stop taking free marks at all.

So I'm dropping the subscription to SelectedFreeShapeMarkViewModels in the constructor, along with its unsubscription in Cleanup. I'm also removing the isFreeShapeMark field. The selection logic becomes: take lineDependentShapeMarks[0] when that list has exactly one item, otherwise null. UpdateShapeMarkInOtherSizesCommand always returns ApplyShapeMarkLineDependedInOtherSizesCommand. CopyAttributesToMirroredShapeMarkCommand always returns CopyShapeMarkLineDependedToMirroredShapeLineCommand. Since those two getters no longer depend on selection state, their OnPropertyChanged calls in the sync method go away. The notifications for SelectedShapeMark and IsShapeMarkSelected stay, and so does the OnTitleChanged call. I'm also updating the class and property doc comments so they say only line dependent marks are taken, and why.

One behaviour change is worth spelling out. Before, selecting one free mark and one line dependent mark gave a total of two, so nothing was shown. Now free selections are invisible to this window, so that mixed selection shows the line dependent mark. I think that fits "the one selected line dependent mark". A selection of only free marks now leaves the window empty, and so does a selection of several line dependent marks. Because the free collection is no longer observed, changing only the free selection no longer triggers a sync. That is fine, since it can't affect the result.

Still to check: the free variants of the commands on TelrozoSelectionService may now be unused from this window. I'll leave them alone, because other views probably still bind them. The window's XAML and title logic probably don't read isFreeShapeMark directly, but I should confirm the title text doesn't mention free marks. I should also check whether there is another place that edits free mark properties. If not, users lose that path here, and that should be a deliberate product decision rather than an accident.

Tests should pin down the following. With exactly one line dependent mark selected, SelectedShapeMark wraps it and IsShapeMarkSelected is true. With only a free mark selected, SelectedShapeMark is null. With two line dependent marks selected, it is null. With one free and one line dependent mark selected, the line dependent one is shown. Both command properties return the line dependent commands regardless of selection. After Cleanup, changing the line dependent selection no longer updates the view model.